Selecting a currency on an invoice that does not have an invoice date yet breaks the form when it fills in the tax exchange rate. It should fall back to the current booking date so the rate still gets filled in for new invoices.

When a currency is picked in currencyIdCComboBox, the handler fills CurrencyRateDecimalEdit. It then fills taxRateDecimalEdit by calling FillCurrencyRate with this.invoiceRow.InvoiceDate, the booking exchange type, the chosen currency and the file's TaxCurrencyId. The invoiceRow is probably a typed DataSet row. Because the row has an IsInvoiceDateNull() method, reading InvoiceDate while the column is DBNull most likely throws. On a new invoice without a date, picking a currency then fails.

I will guard only the date argument. If IsInvoiceDateNull() is true, I pass Globals.CurrentBookingDate.NativeValue, otherwise the invoice date. The current booking date is the sensible default for a rate lookup, and this keeps the call and the other arguments unchanged. I am not requiring a date before a currency can be picked, because that would change the order users fill the form in. I should still check whether the parameterless FillCurrencyRate reads InvoiceDate somewhere too. A test should cover a row with a null invoice date, where the tax rate uses the booking date's rate. It should also cover a row with a date, which keeps using that date.